Several methods in this PlayFab data service carry noise that makes them harder to read than they need to be. The local cache lists in the catalog, local store and title news loaders spell out their element types with a redundant `global::` qualifier, and the player data version checks add explicit `long` casts that the compiler already performs. I want these spots tidied so the code reads plainly. The behaviour must not change at all: the same types, the same version rule (server data wins only when strictly newer), and the same log text.

Today GetItemsCatalog, GetLocalStoreItems and GetTitleNews each declare a local list with an unqualified element type, such as `List<CatalogItemBase>`, and then initialise it with `new List<global::CatalogItemBase>()`. GetPlayerCombinedInfo and the GetUserData path compare the server's data version against `localDataVersion` with an explicit `(long)` cast on the server value, both in the `if` and in the log line that prints "Using Server Version:". None of this is wrong, but it is inconsistent and reads as if something subtle is going on when it is not.

For the `global::` qualifiers, the key point is that dropping them cannot change which type is meant. The declared variable type already uses ordinary name lookup inside `namespace TELVEZO`. If that lookup found a different type from `global::CatalogItemBase`, the initialiser would be a `List` of some other type and the assignment would not compile. Since it compiles now, both spellings name the same type, and the unqualified form in the `new` expression resolves identically. The same reasoning holds for `StoreItemBase` and `TitleNewsBase`. I could go the other way and add `global::` to the declarations for symmetry, but that spreads the noise instead of removing it, and nothing else in these methods uses the prefix.

For the casts, the comments say `localDataVersion` is an int read from "pdv", and the server version is a PlayFab data version that is probably unsigned. Comparing an unsigned 32-bit value with a signed int makes C# promote both operands to `long` anyway, so the explicit `(long)` cast only restates what the compiler does. Removing it leaves the comparison, and the boolean printed in the log, exactly as before. I still need to check the declared types of `UserDataVersion` and `DataVersion` in the SDK in use. If either is already `long` or an `int`, dropping the cast is also harmless, but I want to confirm that rather than assume it. The `(int) result.DataVersion` cast passed to SetPlayerData is a real narrowing conversion and stays.

The edge cases are the ones the comments already describe, and they must behave the same afterwards. With equal versions, for example 5 and 5, the local copy is kept because the test is strictly greater. With "pdv" missing, `localDataVersion` is 0, so any server version of 1 or more replaces the cache. A server version large enough to exceed `int` range would still compare correctly, because the promotion to `long` happens implicitly. The nearby comment saying the version "is compared as long against the int" remains accurate, so I leave it as it is.

Nothing else has to change. The cache keys ("ItemsCatalog", "LocalStore", "TitleNews"), the offline check through ConnectionMonitor.NotConnected, and the calls into DataCache and GameData all stay the same. A quick search for other `global::` or `(long)` uses on these version fields elsewhere in the file is worthwhile, so I don't leave half the same pattern behind.

Since this is meant to be a pure readability cleanup, tests should pin down that behaviour is identical. For both player-data paths, I want cases where a server version equal to the local one keeps the local data, a greater one calls SetPlayerData, and a missing "pdv" combined with server version 1 also replaces the local data. The offline cache paths for catalog, local store and title news should still return the cached lists unchanged. It is also worth checking that the "Using Server Version:" log line still prints the same True/False values.